The folder tree only follows double-clicks in the file list when the explorer starts at a drive root. If it starts in some other folder, or with a folder name relative to the current directory, opening folders in the list updates the list but leaves the tree selection where it was. The tree should select and expand the matching node wherever the window was started, so the two views stay in step. Tests should cover starting at the root, at a deeper folder, and at a relative folder name.

Right now the tree's root node gets `pwd` itself as both its key and its `Tag`. `setPwd` breaks the new path into parts with `splitDir` and walks them from the top. It looks up the first part alone, lowercased, among the top-level nodes and stops at the first miss. That only works when the root node's key is a bare root such as "C:\". If the window starts in a deeper folder, the key is that whole path, the first part never matches, and the tree stays put. `name2` is also built by plain string joining, which leaves out separators after the first level.

A relative start breaks earlier, in `splitDir`. `Path.GetDirectoryName` returns "" rather than null for the first name of a relative path. The loop only stops on null, so it probably goes on splitting an empty string. I'll treat null or empty as the end and keep the remainder whole.

My fix in `setPwd` is to build `name2` with `Path.Combine` and look up the root level with that growing prefix instead of one part. On a miss at that level I continue instead of breaking, so leading parts are skipped until the prefix equals the root's key. After that the walk goes on as before, matching one lowercased name per level. I'm keeping the root key as the path unchanged rather than normalising it to a full path, since `Tag` and the file list both use `pwd` as given. I'll update the comments on the root key and on `splitDir` to match. One thing still needs a look: the prefix must come out the same as the given start path, or the skip never matches.

The test should loop over three starts: the path root, `dir`, and `Path.GetFileName(dir)` with the current directory set to the temp folder. Starting at `dir` leaves an empty remainder, so the split needs RemoveEmptyEntries. With a relative start, `pwd` and the node tags stay relative. The test therefore compares full paths of the `pwd` field and the selected node's `Tag`, not the title text. It should also check that the node's parent is expanded.